The scientific calculator's function panel on Android no longer builds after the shared core enums were renamed. The panel still sends action names such as Arcsin, Arccosh, Arccosec and LogarithmX, but the core now calls them Asin, Acosh, Acosec, LogX and so on. Every inverse trig and inverse hyperbolic button, plus the log-base-x button, needs to send the current names so the Android app compiles again. Each button should keep doing exactly what it did before, and the Android front end should stay in step with the rest of the app.

In this function panel, most buttons' clicks are wired through ObserveClick().Subscribe to viewModel.CalculatorActionCommand.Execute. The argument is the ToString() of an enum member from Core.FunctionId, Core.Operator or CalculatorActionId. The log-x button passes Core.Operator.LogarithmX. The twelve inverse-function buttons pass members with the Arc prefix: Arcsin, Arcsinh, Arccos, Arccosh, Arctan, Arctanh, Arccosec, Arccosech, Arcsec, Arcsech, Arccot and Arccoth. The core has renamed these members to the shorter forms (Asin, Asinh, Acos, Acosh, Atan, Atanh, Acosec, Acosech, Asec, Asech, Acot, Acoth, and LogX for the operator), so the old references no longer resolve.

The same rename pass is underway in the other Android views. The units calculator moves from Content.Main to Content.Default and from Delete/Enter to Backspace/Equals. The programmer function panel moves from CalculatorActionId.Ans to Answer. This file is the scientific counterpart of that pass.

The fix is to point each button at the renamed member and nothing more. I considered passing string literals so that future enum renames could not break the build. I'm rejecting that, because the command parses these strings back into actions. Using nameof-style enum references keeps the compiler checking that every name exists. A hard-coded string would turn a rename into a silent runtime failure. I'm also leaving the wiring pattern itself alone. The neighbouring buttons (NaturalLogarithm, Reciprocal, Sinh, Cosh, Tanh, Cosec, Cosech, Sec, Sech, Cot, Coth, the Pi and EulersNumber constants, Random, FixedPointToScientific) already use names that exist, so they stay exactly as they are.

The main risk is a mismatch in the string contract. Whatever handles CalculatorActionCommand turns the string into an action, probably by parsing it against the enum. That parsing has to accept the new names, and I still need to check it. I also need to confirm that LogX now lives on Operator rather than FunctionId, since the button treats log-x as a binary operator. Every button must map to its own function: asinh to Asinh, not Asin, and the cosec and sec pairs must not be crossed. With this many near-identical lines, a copy-paste slip is the likeliest bug.

Other places probably still use the old names and need a look: any other platform's scientific panel, keyboard shortcut tables, and tests or resource strings keyed by the Arc names. A full build of the solution should show the remaining compile errors. Any persisted history that stored the old action names as strings would also deserve a look.

For testing, I want a check that clicking each inverse-function button executes CalculatorActionCommand with the expected new name. The same check should cover the log-x button with Operator.LogX. It would be even better to parameterise over every button in the panel and assert that the string it sends round-trips through the command's parsing. That pins down both the wiring and the contract between this view and the core.